The managed Frame wrapper reports a TimeStamp that is never filled from the native frame, and it gives no access to the frame's size, pixel data, sequence number or format. It also cannot create a frame from managed code, so there is no way to hand the registration calls buffers like the undistorted output. Frames need to be readable and creatable from .NET so that captured images can actually be used.

Right now the private constructor that wraps a native libfreenect2::Frame pointer has an empty body. _timeStamp is never assigned, so TimeStamp probably always reads as a zero TimeSpan. The native timestamp counts units of 0.1 ms, which is 1000 .NET ticks, so I convert it once in that constructor as timestamp * 1000L; the long literal keeps the multiplication in 64 bits. Width, Height, Data, Sequence and DataFormat read straight through Instance instead of being copied, so they always match the native struct. Width and height are cast to int, and data is exposed as an IntPtr so callers can marshal or wrap the pixels however they like. DataFormat maps each native Format value to the managed enum, and anything unknown becomes FrameDataFormat.Invalid rather than throwing.

For managed-created frames I add a public constructor over Module1.NewFrame. It validates width and height with Checks.IsPositive and takes bytes per pixel from GetBytesPerPixelForDataFormat, then sets the native format. I still need to check three things: that GetBytesPerPixelForDataFormat and ConvertDataFormat handle Invalid sensibly, that Checks.IsPositive returns its argument, and that base disposal frees a frame created with NewFrame. The new device listener code relies on this type. Tests should pin the tick conversion, the format round trip through the constructor, the reported Width and Height, a non-null Data, and rejection of non-positive sizes.